The doc comment on the native binding for IEM interval computation says the out parameter is "the number of doubles" in the returned array. That is misleading. Callers need to know how many bounds to read and who releases the array, so they neither misread the buffer nor leak it.

The P/Invoke declaration h_ds_compute_iem_intervals returns a double pointer and an out ulong named number_of_intervals. Its summary says that count is the number of doubles in the array. The parameter name suggests something else, though. If w intervals come back, they are bounded by w+1 points, and a wrapper that reads only w doubles drops the last bound. The comment also says nothing about freeing the native buffer.

I'll fix the summary and leave the signature alone. The summary will say the out value is the interval count w, that the array holds w+1 bounds, and that the caller frees it with hcs_free. The managed wrapper that copies this buffer probably needs a look to confirm that it reads w+1 elements and calls hcs_free. A test should pin both down: the number of returned bounds is one more than the reported count, and the bounds come back in order.